When a scenario window is closed, it stays subscribed to the study's mapping manager's change notifications. The mapper outlives the window, so every later change in the study still reaches the disposed form. That keeps it alive and makes it react, through its graph adapter and data-change checks, to edits it no longer shows. Closing a scenario window should fully detach it from the study's change notifications.

In the mapper-taking initialisation method of frmScenario, the form subscribes to m_xMapper.MappedObjectChanged with an inline lambda. The lambda ignores changes while m_xGraphAdapter.IsUpdatingStatement is true and otherwise filters them through IsDataChangeInteresting. Dispose already unhooks Application.Idle by removing a freshly created delegate, which works because delegate equality compares target and method. That trick fails for a lambda, because each lambda expression creates a distinct delegate that a new one will not match. So the mapper, which belongs to the study and outlives the window, holds onto the form forever. The form then keeps acting on changes after it has been disposed. This matters more now that several scenario windows can share one mapper.

My fix is to store the delegate in a field before attaching it, then remove that same instance in Dispose. I guard against m_xMapper being null because the form may be disposed without ever having been initialised. The unhook sits outside the `disposing` branch, next to the Idle removal. I considered converting the lambda into a named method, which would allow the same "new delegate" removal pattern. Keeping the field is more explicit, though, and it doesn't rely on equality semantics.

Tests should cover two things. First, after form.Dispose the mapper's MappedObjectChanged invocation list no longer has the form as a target. Second, two scenario windows sharing one mapper can each draw rates and end up with the right statements, even when one window is disposed before the idle processing runs.